The print routine on this stock voucher form uses variable names that say nothing about what they hold. The report name is called "reportFico", the amount in words is "reportFiar", and the three customer fields are "backAcc", "backAcc1" and "backAcc2". The sibling form's totals routine has the same kind of problem. Please rename these locals after what they actually carry, and fix the comments that mention them. The printed and previewed output must stay exactly the same. Nothing is broken for users, but anyone changing the report fields has to reverse-engineer the code first.

Right now `print()` declares two report strings, `reportFico` and `reportFiar`. Only the first is used as a report name. It is filled from `reportGen.get_report().Rows[39][1]` when `btnSelectReport.Text` is empty, otherwise from the button text, and it is passed to both `DoCmd.OpenReport` calls, in the print branch and the preview branch. `reportFiar` is never a report name. It receives the output of `BL.ToWord`, either `ConvertToArabic()` or `ConvertToEnglish()` depending on `chkEnglish`, and ends up in field F19. The name misleads anyone reading the insert statement.

The three `backAcc` variables default to a single space. They are overwritten from columns 0, 1 and 2 of `gen.get_cast_info_to_print(txtAccID.Text).Rows[0]` when an account ID is entered, and then go into F13, F14 and F15. Going by the order of those columns, they are probably the customer's phone, tax number and address. I'll call them `accTel`, `accTaxNo` and `accAdress`, and call the other two `reportName` and `spotting`. I'll check the column order against `get_cast_info_to_print` before settling the names, because a name that contradicts the data is worse than a vague one.

I'm keeping this to renaming. I could also fold the three identical `get_cast_info_to_print` calls into one, or restructure the SQL string building. Either would change how the code behaves, and I want this change to be trivially verifiable as behaviour-preserving. The conditions, the default of a single space, the try/catch around the word conversion, and the field order F11 through F21 all stay as they are.

A few things have to move with the names. The comment above the `ToWord` block says a total that does not parse as a decimal leaves `reportFiar` empty so F19 prints blank. That comment has to name the new variable or it will point at nothing. Every use must be updated: the `Rows[39][1]` assignment, both `OpenReport` calls, the two assignments inside the `ToWord` block, the F13–F15 and F19 concatenations, and the assignment inside the account-ID branch. The compiler will catch any I miss, since the old names will no longer exist. In the sibling form's totals method, `Sum_of_retreb` and `Sum_of_price` become `Sum_of_quantity2` and `Sum_of_quantity3`. They sum cells 5 and 6 and are formatted with the quantity fraction pattern from `Point_DT` column 19, not the money pattern in column 18, so naming one of them "price" was wrong. `amt2` and `amt3` keep their formats, and `ALLSum` and `txtGenTotal` are untouched.

The edge cases are the existing ones, and they need to survive the rename unchanged. With no account ID, F13–F15 are still a single space. A total that fails `Convert.ToDecimal` still leaves F19 empty, because the catch swallows the exception and the word string keeps its empty initial value. With no report chosen, the name still comes from row 39 of the report table.

For testing, I want the rows written to the report table to be identical before and after for the same voucher. That means checking F13–F15 with and without an account ID, F19 in both Arabic and English and with an unparseable total, and the report opened both with and without a selected report file. On the other form, the three quantity totals and the grand total shown in `txtGenTotal` should format exactly as before.